User tests are spread across several test classes, and some checks run a whole setup and cleanup of their own when an existing flow already makes the same data. The case-insensitive user search check should live in that flow, keeping its coverage with less duplicated setup.

Right now `UserSearch_TotalCountsWhatTheListShows_IgnoringCase` in `SettingsBasicTests` makes a user whose login starts with "QtCase". It searches with the lowercased login, asserts that `GetUserDataListAsync` returns one row and `GetUserCountAsync` returns 1, then deletes the user. `QueryTests.Users_ListEditDelete` already inserts a user, counts it by login, lists it, edits it and deletes it. So the case check can ride on that flow, and the separate test with its own add and delete can go. I should check whether `AddUserAsync` is still used by other tests in this class after that.

The catch is that `Users_ListEditDelete` builds its login from a lowercase "qt" plus a Guid in "N" format, which is lowercase hex. Lowercasing that changes nothing, so the prefix has to become "Qt" for the search to differ in case. The assertion should tie the two numbers together for the lowercased search. The count that sizes the pager and the number of rows the list returns should both be 1, checked as a pair so a mismatch between them shows directly.